DebugLogger cannot be constructed the way Kotlin callers expect when they leave out its default arguments. It has no overload that takes a defaults mask and a marker, so those calls find nothing to bind to. It should accept them, defaulting the stream to System.out and autoFlush to false.

Today DebugLogger has only the two-argument constructor. It checks that `out` is not null and stores it. Other classes such as SuppressibleBoolean, NeverCondition, Config, ContainsCondition and SnapshotValueActionEntry are getting the same kind of overload: a mask plus a DefaultConstructorMarker, forwarding to the full constructor. I'll follow that pattern here. Bit 1 of the mask replaces `out` with `java.lang.System.out`. Bit 2 forces autoFlush to false. Writing it as `(mask & 2) == 0 && autoFlush` keeps it a single expression inside the `this(...)` call.

Naming System.out inside this namespace is risky. A bare `java` might resolve to something nested rather than the root, probably. So I'll write `global::java.lang.System`, move the java.io and java.util imports to `global::`, and add a `java` alias for the root. The NoInlining attribute will end up on the new constructor, which is worth a second look.

Tests should cover masks 0, 1, 2 and 3. They should also check that a null stream is accepted when bit 1 is set, because the substitution happens before the null check runs.